Under Mono, pressing Enter in the tool strip combo box (the one whose ProcessDialogKey handles Enter) does nothing in the normal case. The Enter path it relies on only fires in the tool strip's menu keyboard mode. Enter should act the same as on Windows, so users can confirm a typed value with the keyboard on every platform.

The combo box overrides ProcessDialogKey and acts when the key code is Enter. On Windows, Enter reaches ProcessDialogKey before the control sees it as an ordinary key, so this works. Mono's tool strip passes Enter to ProcessDialogKey only in its menu keyboard mode. Outside that mode, Enter comes to the combo box as a plain KeyDown, and our Enter handling never runs. I also want to check whether the tool strip forwards the key further on from there.

The fix is to override OnKeyDown. When KeyCode is Enter, I call ProcessDialogKey with the full KeyData, so modifiers are kept and the existing masking still applies. Its result goes into e.Handled, and I still call the base method. I could copy the Enter logic into the key handler, but routing through the one existing path keeps the behaviour in a single place.

The risk is double handling on Windows. If Windows takes Enter before KeyDown, the override never fires there, but I need to confirm that. A test should check that Enter in the box under Mono, outside menu keyboard mode, triggers the same result as the dialog-key path, and that the action runs exactly once.